The Steam identity helper exposes two single-letter methods, `A` and `a`. Each just forwards to a properly named method, either the save-folder ownership check or the reader that loads identity from Steam configuration. Callers in the base theming code use these opaque names, so a reader cannot tell what a check means without jumping to its definition. The single-letter aliases should go away, and callers should use the descriptive names. Behaviour must stay exactly the same: account labels, blocked reasons and the newest-target check.

In the theme service, the code that lists characters calls `SteamThemeIdentityProvider.A(owner, target.Directory)` twice. The first call decides whether to set the "Different attested Steam account." blocked reason, and the second picks between "Active Steam account" and "Other Steam account". `Latest()` calls it again before it reads the data file (bounded at 67108864 bytes) and the metadata (1048576 bytes), and throws InvalidDataException if the target is null or is not owned. `A` only forwards to `IsActiveAccountSave`, which compares the save folder's name with "st_" + owner.Uid using ordinal comparison. In the same way, `a()` only forwards to `ReadFromSteamConfiguration()`.

The provider also has several other aliases, such as `BelongsTo`, `Matches`, `OwnsSaveFolder`, `Create` and `CreateStore`. I could move callers to any of them. I prefer to call the real methods, `IsActiveAccountSave` and `ReadFromSteamConfiguration`, because then a reader lands on the logic in one step, and a later cleanup of the other aliases will not touch these call sites. I'll delete only `A` and `a` now, and look at the other aliases separately.

The service-factory code that builds `BaseThemeService` passes `SteamThemeIdentityProvider.a()`, so it has to switch to `ReadFromSteamConfiguration()` at the same time as the deletion, or the build breaks. I still need to search the whole project for any other uses of `A(` or `a()` on this type before I remove them. No behaviour changes, so the existing tests should still pass. A useful test would check that a save under "st_<uid>" gets the active-account label with no blocked reason, and that a different folder gets "Other Steam account" plus the mismatch reason.